The Play Games window on the map currently has no sign-in button holding a picture and a label. Because of that, a signed-in player cannot see "ログアウト", cannot sign out, and cannot watch the label switch back to "ログイン". The window should carry that button as its prefab would, so the sign-out flow works and can be tested.

Right now this file registers builders for the map windows, such as MapMainWindow, MapLoginBonusWindow and TextAndSomePictsWindow. It has no builder for PlayGameWindow. The window's script probably looks up "btnLogin", sets a picture on it and writes "ログイン" or "ログアウト" into a Text child. With only the placeholder in place, that lookup finds nothing it can use. I will add a builder that finds btnLogin, gives it an Image, and adds a Text child named "Text" starting at "ログイン". The script then swaps the sprite (btnLoginBg / btnLogoutBg) and the text. The back-key behaviour and the backdrop do not belong in this builder. The shared pass in AllWindows now wraps every window's own builder and sets back to Close unless the window is in NoBackAction, and PlayGameWindow is not in that list.

The test should pin down the full sequence for a player whose gpg_login pref is set. Opening the window from MapMainWindow.OnClick_PlayGame should show the logout picture with "ログアウト". Clicking OnClick_Login should switch to the login picture with "ログイン" and store Achivement.LOGOUT under Achivement.LOGIN. Pressing back should close the window.